In the handler that copies typed text from txtTermInsurance back into its value, the parsed term sits in a local named `ttt`, which tells a reader nothing. Give it a descriptive name so the range check and assignment read clearly. Behavior must stay exactly the same.

The block parses txtTermInsurance.Text with int.TryParse into outvalue. It then discards that result and re-converts the text with Convert.ToInt16 into a local called `ttt`. That value is compared against the editor's Maximum and Minimum, inclusive on both ends, and assigned to Value only when it falls inside the range. The name `ttt` hides what the number is, so I'll rename it to typedTerm. The new name matches the existing comment about typed text being copied back.

I'm limiting this to the rename, since the task is readability only. The redundant Convert.ToInt16 call is tempting to replace with outvalue. But Convert.ToInt16 throws for values outside the Int16 range that int.TryParse accepts, so swapping it would change behavior. That belongs in a separate change. The variable is local, so nothing else needs updating. A test should confirm that in-range values, including the exact Minimum and Maximum, still set Value, and that out-of-range input leaves Value unchanged.